The contract expiry notification job lists a contractor whose contract ends on any active organisation's alert date, not only on the alert date set by the contractor's own organisation. Suppose one organisation alerts 7 days ahead and another alerts 30 days ahead. A contractor in the first organisation whose contract ends in 30 days is then flagged, although that organisation asked for 7. Each contractor should be listed only when the contract end date equals today plus the ContractEndingAlertInDays of their own organisation, counted in UTC dates. A regression test should cover this.

At present the expiry job calls GetOrganistaionSettings(activeOrgs). That call returns only the raw additional_settings strings, with null and empty values filtered out in SQL. The job parses each string and adds todayUTC plus ContractEndingAlertInDays to one shared list of DateTime values. That list then feeds the contract query, and the comment says it goes into an IN list. Once the dates are pooled, nothing tells which date came from which organisation, so any contract whose end date hits any organisation's alert date matches. The existing comment says as much, and that behaviour is the bug.

The fix is to keep the organisation id next to each date. GetOrganistaionSettings will select organisation_id along with additional_settings and return (OrganisationId, Settings) tuples. The expiry loop will then build (OrganisationId, Date) pairs, and the contract query has to match a contract only on the pair for its own organisation. One alternative is to run the contract query once per organisation. That costs a round trip for each organisation and would change how the connection is opened and closed. Pairing the data keeps a single query. The @params object and the query text past the date list still have to change to filter on the pairs, and I need to work out exactly how to express that with Dapper.

GetOrganistaionSettings may have other callers that expect List<string>. I need to check them and update them to the tuple shape or have them read .Settings. Whitespace-only settings still arrive from SQL and are still skipped by the IsNullOrWhiteSpace check in the caller. Two organisations with the same alert count now give distinct pairs instead of a repeated date, which is fine.

The test needs two organisations, one with settings of 7 days and one with 30. I will delete and reinsert their organisation_settings rows, because no route writes ContractEndingAlertInDays. The first organisation also gets an active invoice so that it counts as active. Under a contractor company I add two contractors through AddAllUserTypes, with contracts ending in 7 and 30 days, computed from DateTime.UtcNow.Date because the job counts in UTC dates. AddAllUserTypes stores user_type as the number '2', while the job reads the name 'Contractor', the form the designation update writes. So I patch those rows directly. I only touch the second organisation's settings, so it probably also needs to be active for its 30-day date to reach the job's list. I should check that, because otherwise the test passes even against the old code.

The test runs SIMPLE_EXECUTE and keeps the CONTARACT_EXPIRY_NOTIFICATION messages. It pulls the ContractExpiryNotification value, parses it as a JSON array, and filters the entries to the first organisation. It then asserts that exactly the 7-day contractor appears. The 30-day contractor must be absent, since 30 days is only the other organisation's alert date. Comparing the whole sequence also catches duplicates.